Uploading a camera settings file fails or misbehaves in several edge cases. When a setting sits on the last line with no trailing newline, or a key such as "BW," begins the very first line, conversion hits an out-of-range error and the whole upload is rejected. When nothing needs sending, the CGI arrays keep whatever they held before, and a null name table breaks the send loop. After an FTP upload error, the FTP port is closed even on cameras whose FTP access is normally open. Cleanup also deletes the per-address temp folder while other files are still in it. All of these should work.

The settings-to-CGI conversion reads each value in the same way. It finds the key, moves the start position past it, then takes everything up to two characters before the next "\n". That works only when a newline follows. On the last line of a file with no trailing newline, IndexOf returns -1 and the length goes negative. Substring then throws, and the PRIVACYMODE comment says the whole conversion returns the internal-error code. The same pattern appears for the image-adjust keys, BW, PRIVACYMODE, VMDAREA, the rdstart-based key, SPEED, and both H.264 multicast tables. I want one rule everywhere: if the newline-based length is negative, end the value at the next double quote after the start. That matches the quoted form the -2 already assumes. If there is no quote either, the length is still negative and the call fails as it does now, which I think is acceptable for malformed input.

The "start of line" checks for "BW," and the rdstart key read the character at position minus one. A match at offset 0 makes that Substring(-1, 1) and throws. The comments describe a newline before the key as the condition, and the start of the text is a line start too, so I treat index 0 as if a "\n" came before it. I prefer that to special-casing the loop, because the rest of the branch stays the same.

When no CGI gets queued, the ref arrays currently keep their incoming values. A caller could then resend stale requests, or get nulls back. Setting all four arrays to empty arrays when intRegCGICnt is 0 makes the upload loop run zero times. As a further guard, the loop over strCGINameTbl also checks for null, so a caller that passes null skips the sends instead of failing.

In the FTP failure path, the code always calls ClosePort for the FTP scheme before returning. For a camera whose camNwInfo.CanAccessFtp is true, FTP was probably already open and should stay open. So the close there should run only when CanAccessFtp is false. The comment notes that the finally block runs after this return and may try the close again. I need to check that the close in finally follows the same condition, or a camera with open FTP will still be closed.

For temp cleanup, deleting the file is fine. But Directory.Delete on the per-address folder throws if something else is still inside, for example a concurrent operation on the same address. Deleting the folder only when GetFileSystemEntries returns nothing avoids that, and leaves the folder for whoever still uses it.

Tests should cover these cases. A settings text whose last line, for PRIVACYMODE, VMDAREA, SPEED and a multicast key, has no trailing newline should give the right quoted value. A text that starts with "BW," should produce the BW request. A text with nothing to change should return empty, non-null arrays. VMDAREA has an n == 0 case that takes two characters, and it should still behave the same for newline-terminated lines. Cleanup should leave a folder that holds another file. And an FTP upload failure on a camera with CanAccessFtp set should not close the FTP port.